A shrapnel trail sometimes lags behind where it should be. When a frame's movement is not a whole number of point spacings, the trail covers only part of that frame's distance. It should always travel its full velocity times the frame time, so trails land where the physics says they should.

The update splits each frame into substeps so trail points stay about pointDistance apart. It sets pts to the larger of trueXI/pointDistance and trueYI/pointDistance, clamps it to at least 1, sets t to trueT/pts, and loops i from pts-1 down to 0. When pts is fractional, say 1.5, t becomes trueT/1.5 but the loop runs only for i = 0.5, because i = -0.5 fails the test. So only one step of t happens, and roughly a third of the frame's motion is lost. The loop counts whole steps while t divides by the fraction.

I'll round pts up with Mathf.Ceil. The step count and the divisor then agree, and t times pts equals trueT. Rounding up rather than down or to nearest keeps the spacing at or under pointDistance. The existing pts < 1 clamp still matters for a frame with no movement, where the ceiling is 0. A test should launch a trail at a speed that gives a fractional step count, such as xI 45. After one frame its x should equal 45 times Time.deltaTime.